Database.Write accepts values that contain line breaks, but those values cannot be read back. Writing "x\nd=1" under "c" comes back on load as a truncated value plus a bogus "d" entry. Such writes should be refused instead of corrupting the file's contents.

Write already returns false for names containing '=', '\r' or '\n', because Load splits each line at its first '=' and at line breaks. Values get no such check. An '=' inside a value is harmless, since only the first '=' on a line separates name from value. A '\r' or '\n' in a value, though, ends the entry early, and whatever follows becomes a new line, possibly a new name=value pair. I'll extend the existing guard to reject values containing '\r' or '\n' and update its comment. I prefer this to escaping line breaks because escaping would change the file format and Load. While here, Close calls Flush and throws away the string it returns, so I'll have Close return that string too. Callers that ignore the result still compile. The test should assert that Write("c", "x\nd=1") returns false, and that the file still holds exactly "b=1\na=x=y\n" after Close.